The desktop services code and the login and file-creation view models are hard to read because of misspelled and cryptic names. The drive-letter search helper is spelled as if it found a "driver" letter. Locals and parameters go by tsDir, AppDataDir, ppath, ust and result1, which say nothing about what they hold. The Explorer launch uses an oddly cased program name. I want these names to say what they mean and follow the usual casing, with no change in behaviour, so the next person reading the mount and login paths isn't misled.

Right now DesktopServices.Init builds a local AppDataDir under LocalApplicationData with "EvvoLin\\IstCrypto", and a setting folder it calls tsDir. It creates that folder if it is missing and passes it as SpecailFolderPath in both default CoreSetting blocks. It then calls the private FindDriverLetter to replace the preferred "M:" with the next free letter, and fails Init when that returns null. OpenVirtualDisk takes an optional ppath, maps it through GetVirtualPath, and starts "ExpLorer" with either the drive root or a "/select," argument. None of this is wrong in behaviour. The names are the problem: "Driver" where drive is meant, "ts" and "p" as opaque prefixes, and a PascalCase local.

The cause is only naming. So the fix is a set of renames with no logic touched. I rename FindDriverLetter to FindDriveLetter, and the doc comment on ALL_DRIVE_LETTER that names it changes with it. AppDataDir becomes appDataDir and tsDir becomes settingDir, since it is the "setting" subfolder. ppath becomes physicalPath, because GetVirtualPath turns it from a physical into a virtual path. In the other files I apply the same scheme: ppath becomes physicalPath in OnPlainTextFileCreating, ust becomes userSetting in the login flow, and result1 becomes reply.

I could go further and fix SpecailFolderPath and DriverIconPath too, since they carry the same kind of misspelling. I leave them alone. They are properties on the settings types rather than locals, and they probably reach into other code and into stored settings, so renaming them is a separate job with its own risk. The helper I rename is private, so renaming it is contained to this class.

The "ExpLorer" to "explorer" change reads like a behaviour change but should not be one. Windows resolves program names without regard to case, so Process.Start finds the same executable either way, and the arguments are built exactly as before. One edge case needs a check: OpenVirtualDisk is public. Any caller that passes the argument by name as ppath would stop compiling after the rename, so I need to search callers for named-argument use. Positional calls are unaffected. OnPlainTextFileCreating is public as well and needs the same search.

Nothing else should need to change. The default value of null stays, the IsNullOrWhiteSpace check stays, and the fallback to the drive root on exception stays. FindDriveLetter keeps its search from firstChoice to Z: and then its wrap to A:. I just have to make sure every call site and the comment follow the new name, so the build catches any miss.

Since behaviour is meant to be identical, tests should pin the contract the renames must not disturb. For FindDriveLetter, the documented cases hold: "M:" with M and N in use gives "O:", an unknown firstChoice starts at A:, and null comes back when all letters are taken, which makes Init return false. For OpenVirtualDisk, a null or blank argument should still open the drive root with a trailing backslash. A mapped path should produce the "/select, " form with the drive letter prepended. If abstracting Process.Start is too heavy, a clean build plus a manual open of the mounted drive is enough.